Two extension lookups disagree on whether an extension has a leading period. As a result, extensions that the default editor should support are never recognised during initialization. Extensions listed in the XML language service's Services value are also stored under dotted keys, so later lookups by undotted name miss them.

Both paths should compare extensions in one undotted, lower-cased form. Services entries such as "config", ".config", " Config" or empty items should be handled consistently, so the right editor and language service are chosen per file type.

In the editor-factory scan, when no supported factory has been found, the code calls IsDefaultEditorSupported with normalizedKey. That is the dotted form of the registry value name. The existing comment admits it only matches supportedExtensions entries that carry a leading period. Those entries carry no period, so the check can never succeed. I'll pass valueName.ToLowerInvariant() instead, which matches how the set is filled. I'm not redefining normalizedKey itself because other uses of it in the loop probably still want the dotted form; I should confirm that before touching it.

In the Services loop, each entry is turned into "." plus the trimmed, lower-cased text. But the summary on registeredLanguageServiceExtensions says its other keys are the lower-cased registry extension names and "config". So the Services entries sit under a different key shape, and lookups by undotted extension miss them. The "config" exclusion also compares the raw instext, so " config", "Config" or ".config" slip past it. I'll normalize by trimming, stripping any leading periods and lower-casing. I'll skip empty results, which come from trailing or doubled semicolons or a lone ".". I'll test "config" against the normalized value. I'll also update the summary comment to say undotted.

Tests should cover several things. A registry value name whose undotted, lower-cased form is in supportedExtensions must be found as supported. A Services string like "XSD; .xaml;;Config;." must produce keys "xsd" and "xaml", with no empty key and no "config" entry. An extension already present in the dictionary must keep its existing GUID.